Several property getters in the Flightsim types store a value in a throwaway local only to return it on the next line. The point getter, the layer-plus-name key and the scenery file path all do this. It adds noise without meaning, and I want these getters to read as direct returns with exactly the same results.

Today the point getter builds an FSPoint with an object initializer that sets Latitude and Longitude Decimal, assigns it to a local named position, and returns that local. The key getter concatenates sceneryArea.Layer formatted as "0000" with fileData.Name into tKey and returns it. The path getter combines FSEnvironment.FSPath with "Scenery\\" + Folder + "\\scenery\\" + Filename into a local path and returns it. Each local is used once and never inspected, so it only adds lines. The same cleanup is going on across the related helpers and types.

I keep each expression exactly as it is and return it directly. The nested initializer syntax stays the same. The "0000" format and the concatenation order stay unchanged, and so do the separators inside the Path.Combine argument. That means there is no behavior change and no edge case to consider. Existing tests on the key format, on the combined path, such as the World/x.bgl example in the comment, and on the point's coordinates should pass unchanged. No callers need to change.